When a world scene has no board of its own, the game makes one in code. That fallback board does not work like a scene board. Arrows do not bounce off its top and sides or stop at its bottom, and wall code that expects a visual part may fail on it. A warning is also logged every time, even though this is an expected path now. Building a match again may stack up extra boards instead of reusing the one the game already made. Boards made in code should play exactly like boards in world scenes.

Today `BuildMatchBoard` looks for a `ControlBoard` with `FindObjectOfType`. When it finds none, it logs "ManagerGame: the world scene has no board, one is made" and always calls `CreateBoard`, storing the result in both `m_board` and `m_ownBoard`. `CreateBoard` builds a root with a targets pivot, four limits made by `CreateLimit`, and the curves. Each limit is only a GameObject with a layer, a scale and a `PolygonCollider2D`. Nothing on it says what kind of wall it is. The arrows probably decide whether to bounce or stop by looking for a `ControlWall` and its `m_type`, so on a generated board the limits are just bare colliders. Wall code probably also touches `m_visual`, and with no visual it would hit a null reference.

I will give `CreateLimit` a `WallType` parameter and have it add a `ControlWall` with that type. It will also get a "Visual" child with a `MeshRenderer`, assigned to `m_visual`, so code that reads the renderer finds one. The top gets `WallType.Normal`, the bottom `WallType.LimitsBottom`, and left and right `WallType.LimitsSide`. This matches what a scene board presumably carries, and I should compare with an authored world scene to confirm. Passing the type in keeps the layer and the wall type decided together in `CreateBoard`. Guessing the type from the name or layer inside `CreateLimit` would be fragile. The splash scene built in code needs the same kind of fix: its `ManagerBoot` gets a "FadeOut" child with a `MeshRenderer` assigned to `m_fadeOut`. Other code-built roots should probably be checked for references that are still unset.

For reuse, the condition changes so that when no board is found, an existing `m_ownBoard` is used before a new one is made. `FindObjectOfType` skips inactive objects, so if our own board is switched off between matches, the lookup misses it. The old code would then build a second board. Reusing `m_ownBoard` avoids that. I will drop the warning, because a world scene without a board is now a supported case. The doc comment on `BuildMatchBoard` will say this instead.

There is an edge case. If a world scene later does supply a board while `m_ownBoard` is still alive, the scene's board wins the lookup and ours stays around unused. Whoever cleans up `m_ownBoard` should be checked for that. The collider is still added last and returned, so the four `board.m_board*` fields keep their `Collider2D` type, and nothing that reads them needs to change.

Tests should build a match in a world scene with no board. They should check that each limit has a `ControlWall` with the expected type and a non-null `m_visual` that has a `MeshRenderer`. Calling `BuildMatchBoard` twice should give the same `ControlBoard`, including when it was made inactive in between. In play, an arrow should bounce off the top and sides and stop at the bottom.